Clearing data, running business rules and sending data all submit the same kind of server request, but each goes through its own pass-through wrapper on the application or its Databases object. The three entry points do identical work under different names. Callers should submit these jobs one uniform way so the data-access class keeps only the extract jobs it actually owns.

Today the clear-data action calls Databases.ClearData with "CLEARDATA", and the business-rule action calls Databases.RunBusinessRule with "TBRP" or "BRP", depending on chkRepeatRuleByTime. Another file sends its job XML through the application's ExecuteJob with "SENDDATA". All three methods just forward their arguments, plus the owning application, to dFWSActions.SubmitRequest. The wrappers add no behaviour, yet the class comments describe Databases as owning cached metadata tables and business rules, which misleads readers.

I will have each caller call dFWSActions.SubmitRequest directly and pass dFGlobals.dFApplications[dFGlobals.dFCurrentApplication] explicitly, then delete ClearData, RunBusinessRule and ExecuteJob. I will also drop the unused usings and narrow the comments to extract jobs. I prefer this to merging the wrappers into one helper on the application, because that helper would still be a single-line forward. The return value keeps its current treatment: the clear path ignores its string, and the BRP path stores one it never reads. A test should confirm that each action still sends the same model, action code, rule name and XML as before, including the TBRP/BRP choice. Any remaining references to the removed methods elsewhere still need a search.